The test helper that puts an item on the ground builds a bare GameObject with an ItemDrop pasted onto it. That is not how the game drops loot, so pickup tests may pass against an object the game would never make. The dropped stack should come from the game's real drop path.

Right now `Dropped` makes a new GameObject named after the prefab and adds an ItemDrop. It clones the template's item data, sets the stack, and points m_dropPrefab back at the template. The object gets no ZNetView, no collider and no rigidbody, and it has no position. Whatever the game's pickup and auto-pickup code expects on a real ground item is probably missing, so the coin-pouch test is exercising a fake. The other tests are moving the same way: they instantiate real prefabs through ZNetScene and ZoneSystem instead of building components by hand.

The cleanest fix is to call the game's own `ItemDrop.DropItem`. I pass it the template's m_itemData, the stack, `Me.transform.position` and Quaternion.identity, then return its gameObject. DropItem should handle cloning, the stack count and the drop prefab itself. I drop the item at the player's position so pickup can reach it. One thing to check is that `Me` exists when tests call `Dropped`. The test should still pin that picked-up coins land in the sealed pouch and that traders see them.